The archive tests depend on hard-coded folders under C:\Temp. This breaks on machines with no C:\Temp, on non-Windows agents, and in build environments that cannot write there. Setup also recursively deletes one of these folders on the shared disk. The tests should keep all their working folders inside the test's own output location, so they run anywhere and never touch data outside it.

The fixture keeps three path fields: _archivePath, _isAnArchivePath and _notAnArchivePath. All three point at fixed locations under C:\Temp. Setup recursively deletes _archivePath, so that path has to be somewhere disposable. IsExistingArchiveYes only passes if _isAnArchivePath already holds an archive that Setup never creates. A fixed drive path ties the tests to one machine layout and puts a recursive delete on a shared system folder. I'll build each path from TestContext.CurrentContext.TestDirectory with Path.Combine and keep the existing folder names. The alternative is a temp-path location, but the existing-archive folder needs to ship with the test assembly, so the output directory fits better.

The class summary and the comment on IsExistingArchiveYes need updating to say the folders live beside the tests. The "does exist" archive folder probably has to be copied to the output directory by the test project settings, and I still need to check that. Field initializers reading TestContext at construction should be fine, since TestDirectory is available before tests run, but I'll confirm. The tests should show that Setup only ever deletes under the test directory, and that IsExistingArchive is true for the shipped folder and false for the missing one.